Several ASN.1 structure classes in the DataAccess namespace declare fields with the opaque types `loq`, `loH` and `loc`. Readers cannot tell what these fields model. Each field's type should have a descriptive name matching its ASN.1 role, with no change in behaviour.

Three fields are typed with unclear names. `Payload`, which sits next to a `PfxVersion` identifier, is a `loq`. `Content2`, built with tag value 160 next to a `TypeId` object identifier, is a `loH`. `Issuer`, which sits beside `ContentInfoData` and `RawAttributeSet` fields, is a `loc`. The constructors and field names show their roles: an encrypted content info, an explicit context tag taking 160 (probably [0] with the constructed bit set), and a CSR public key info. So I am giving the types meaningful names, `EncryptedContentInfo`, `Asn1ExplicitTag` and `CsrPublicKeyInfo`, rather than only adding comments beside the old names.

I keep the 160 argument and every field name exactly as they are, because encoding order and tag values must not move. The type declarations themselves, and every other place that uses `loq`, `loH` or `loc`, have to be renamed in the same pass. I still need to search the project for those references. A round-trip encode/decode test on these structures should produce identical bytes before and after the rename.